The track, audio, overlay and timing-effect lists in the main window show their items without any way to delete a single entry from the row itself. The delete handlers for these rows already exist but nothing in the lists calls them. Each row should show the item's text and a small "X" button that removes that item.

The window builds its layout in code. The four list boxes, VideoTracksListBox, AudioTracksListBox, OverlayItemsListBox and TimingEffectsListBox, get an ItemsSource but no ItemTemplate, so each row is only the item's default text. The row delete handlers (DeleteVideoTrackListItemButton_Click and its siblings) read the item from the clicked button's Tag. Nothing creates such a button today, so those handlers never fire.

Since there is no XAML, I am adding one shared static helper that builds a DataTemplate through FrameworkElementFactory. The row is a DockPanel with a Button docked right, labelled "X" with the tooltip "Eliminar" and a small left margin. The button's Tag is bound to the item, and the chosen handler is attached to the Click event. A TextBlock bound to the item fills the rest of the row and is trimmed with an ellipsis when the text is too long. One helper that takes the handler keeps the four lists consistent. The constructor assigns the four templates next to the ItemsSource lines. I still need to check that each item's ToString gives readable text, and that deleting an item does not also change the list's selection in a way that breaks other code. A test should confirm that clicking X passes the bound item to the right handler, and that long names are trimmed instead of pushing the button out of view.